Several helpers and locals across the mod carry vague names. WakeHandoff's public wake-duration constant is called `Time_`, which says nothing about what it times, and it clashes in spirit with Unity's `Time`. PuppetPoser reads it too. The duration should have a name that says what it is, with no change in behaviour, so readers stop misreading it.

WakeHandoff exposes `public const float Time_ = 0.9f`, documented as matching PuppetPoser's default wakeTime. It is passed to `poser.WakeUp` and used in Update's finish test, where the body is put away once `t >= Time_ + 0.05f`. The name is unclear, and it sits next to real `Time` usage, so it reads like a typo. I'll call it `WakeTime`, after the doc comment and PuppetPoser's own field. It stays public const at 0.9, so every comparison and call stays the same.

The constant is public, so every reader has to follow. PuppetPoser initialises `wakeTime` from it, and I'll update that reference. A search should confirm nothing else uses the old name. BlackFlashKnockback has its own private `Time_` at 0.45, so I'll rename that one `ThrowTime` in the same pass, along with the other vague locals nearby. This is pure renaming, so a compile plus a quick check that the wake blend and the body hide still run after about 0.95 s is enough.